When a DXF block is inserted with a scale factor, its geometry ends up in the wrong place. For example, point (11,0) of a block based at (10,0), inserted at E 450000 N 5790000 at twice the size, lands 12 m east instead of 2 m east. Scaled blocks should be scaled about their base point, as DXF intends, so imported coordinates are correct.

The transform applies each nonzero X, Y and Z scale factor from `delta.DxfInsert` by multiplying the raw coordinate, for example `x = x * XScaleFactor`. That scales about the block's local origin and ignores `delta.DxfBlock.BasePoint`. The later steps then move the base point onto the insert location. So any block whose base point is not at the origin picks up an extra offset of the base point times the scale factor minus one. Here that is 10 × 1 = 10 m, which is why the point lands 12 m east instead of 2.

The fix is to scale the offset from the base point and add the base point back, one axis at a time. Rotation already pivots on the base point according to the doc comment, so scale and rotation then share a pivot, and I'll reword the comment to say so. The skip for near-zero scale factors stays as it is. Translating to base-relative once, up front, would be cleaner, but it would touch the rotation and translation code too. The test should import the scaled block described above and assert the point at N 5790000, E 450002.